Creating a new company or copying the current one does not reliably leave that new company selected. After the company table refreshes, the edit view can point at the wrong company or none. The new or copied company should be the selected one once the view refreshes.

Both the new-company handler and the copy handler set SelectedCompanyID to the new ID before calling IProductRepository.AddCompanyToFavorites. The existing comment says the point of selecting early is that PV_Company points at the new company when FillCompanyTable rebuilds the view. That only works if the selection can resolve the new company at that moment. I suspect the SelectedCompanyID setter, or the code that derives PV_Company from it, looks the ID up among the favourites. If so, assigning it before the company is a favourite finds nothing, and the refresh shows a stale or empty selection. I still need to check that setter to confirm this.

The smallest fix is to keep the same calls and add the company to favourites first, then set SelectedCompanyID, in both handlers, still before FillCompanyTable. I'll update the comment so it states the ordering requirement. Making the setter independent of favourites would be more invasive, and other callers probably depend on it. A test should pin down that after New and after Copy, PV_Company has the new company's ID and the edit view selects it.